App settings, such as the chosen colours and language, are lost every time this page opens, so users have to set them up again. The language picker may also show the wrong entry, and sharing to WhatsApp should fail gracefully on any platform. Settings should persist across launches.

In LoadApplicationSettings, the code calls Preferences.Remove("AppSettings") first and only then checks ContainsKey. That means the stored key is always gone, and defaults get rebuilt on every load. The settings page is now going to save the colour array as JSON under the same key, so the remove call has to go or nothing will ever stick. The picker is set by casting clsAppSettings.DefaultLanguage to int. That only works if the enum order matches the picker items exactly. Looking up the enum's name with pkrLang.Items.IndexOf avoids that dependence. If the name is not among the items, IndexOf returns -1, which probably leaves the picker with nothing selected rather than throwing.

The WhatsApp share catches Android.Content.ActivityNotFoundException. That ties shared code to Android. I'm widening it to Exception so the same toast shows whatever Device.OpenUri throws. The cost is that unrelated failures also show the "Whatsapp Not Installed.." toast, which I accept. A test should check that colours saved on the settings page are still there after this page loads again, and that the picker shows the configured language.